Choosing a valid payment standard (Mercantil or Provisão) fails today, because the list of accepted standard codes holds the payable-operation codes instead of the standards' own codes. Validation should accept exactly the codes the standards offer, so that users can save a standard.

In the financeiro model, `Padroes` offers two options, Mercantil with code "X" and Provisão with code "Y". Its companion `PadroesValidos`, however, holds "PAG" and "EST". That is a copy of `OperacoesAPagarValidas`, probably pasted in from the line above. Any check against `PadroesValidos` therefore rejects the codes users can actually pick and would accept operation codes that mean nothing as a standard. The fix that matches the pattern the file already follows, as with `FormasReajuste` and `FormasReajusteValidas`, is to list "X" and "Y" so the valid list mirrors the offered options.

I could derive the valid list from `Padroes` at runtime. But `Padroes` is typed as `object` over anonymous types, so that would take reflection or a change of type. Fixing the literal is simpler and consistent with the neighbouring entries. Callers of `PadroesValidos` still need a look in case anything was adjusted to expect "PAG"/"EST". A test should pin down that every `Codigo` in `Padroes` appears in `PadroesValidos` and that "PAG" is rejected.